The purchase-sale statistic (FrmThongKeMuaBanHang) lets you pick a supplier, and its header names that supplier, but the goods rows underneath do not follow the choice. A supplier who sold us nothing can still appear to have goods rows. With no supplier chosen, a goods item should appear once, however many suppliers exist. The report should list only the purchases and sales belonging to the chosen supplier, and every item exactly once when none is chosen, so the figures can be trusted. The report-screen test should pin down both cases.

The goods-row part of the purchase-sale statistic is filled by a command whose parameters are cleared and then given only NgayBatDau and NgayKetThuc before the SqlDataAdapter fills ds.KhoanMucThongKeBanMuaHang. The supplier the user picks (nhaCungCap) never reaches that query. So the rows cannot be limited to that supplier, even though the header's DoiTuongNghiepVu already shows the supplier's name. The existing test misses this because it creates only one supplier, and that supplier sold us exactly the goods the test checks.

The fix is to pass the chosen supplier to that same command as NhaCungCapID, with the value nhaCungCap.ID, next to the date parameters, and let the query filter on it. I would rather filter in SQL than drop rows from the DataSet afterwards. The SQL already aggregates SoLuongMua and SoLuongBan per goods item. Filtering after the aggregation would sum across all suppliers and give wrong quantities. It also keeps the pattern the method already uses: parameters cleared and added just before the fill.

The query text that reads the parameter needs a look along with this. A parameter added to the command does nothing unless the SQL uses it. The case with no supplier chosen is the delicate one. I need to check what nhaCungCap holds then, and whether its ID is a value the query treats as "all suppliers" or something that filters everything out. A join or grouping that brings the supplier into the row could also multiply each goods row by the number of suppliers. That is why "each row once" needs an explicit test. I also want to see whether anything else fills KhoanMucThongKeBanMuaHang or reuses this command, because the Parameters.Clear call means each fill has to add every parameter it needs.

For the test I add a second supplier, ncc2, created with the same suffix, which has no invoices. After the purchase from ncc (RT-G1 10, RT-KG 6) and the sale (RT-G1 4, RT-KG 2), the screen is opened three ways. For ncc, the existing assertion stays: two rows with those quantities. With nothing chosen, the same two rows should appear, each once with the same quantities. With ncc2 chosen in cmbDoiTuong, no rows with the suffix should appear. The second supplier is what makes the no-choice case mean anything: with only one supplier in the database, duplication per supplier could not show up. The rows are filtered by suffix, so data from other tests or real suppliers in the database does not interfere.

One thing I leave to the test's wording rather than assert: in the no-choice case, sales from the customer count toward the goods row regardless of supplier. The expected SoLuongBan of 4 and 2 holds because those goods came only from ncc. The file's header comment also needs to mention the two new views, so it still describes what the test covers.